The health card disclaimer page no longer builds against the shared health card types. Its imports point at namespaces that have moved, and it checks a search outcome value that no longer exists. It should compile again and keep sending the user onward only when a card is actually found.

Right now the disclaimer page imports GarviRex.Forms.Dependency.HealthCards, GarviRex.Forms.Helpers.Constants as a namespace, and GarviRex.Forms.ViewModels. It returns early unless SearchResponseType equals SearchHealthCardResponseType.MatchFound. One sibling health card page in this area now references Constants through a static using. They also use the renamed enum members: Found, Error, Requery and GuardianNotFound. So this page probably breaks on both the imports and the MatchFound reference. I will swap in a static using for GarviRex.Forms.Helpers.Constants and drop the two imports that no longer resolve. That should be enough, but I still need to confirm nothing else in the file relied on them.

For the outcome check, Found looks like the direct successor to MatchFound, so I am mapping it across instead of widening the condition. A null view model, and any outcome other than Found, should still keep the user on the screen. A test should pin that down: Found moves the user forward, while null and every other response type return early.